Each time the tree trunk is drawn, the path and paint it uses are never released, so native Skia memory builds up over a long-running backdrop. These objects should be freed once the trunk has been drawn, with the drawn output staying the same.

The trunk drawing builds a fresh SKPath each call, moves to center and adds quadratic curves using TrunkLenght and a fixed size of 30. It then takes an SKPaint from Paints.SolidBrushFill and calls canvas.DrawPath. Neither object is disposed. Both wrap native Skia handles, so they are only reclaimed by the finalizer, and a backdrop that redraws often will pile them up. The simplest fix is using declarations on both locals, so they are disposed when the method exits, after DrawPath has run. This keeps the drawing logic unchanged and avoids wrapping the body in explicit try/finally blocks.

The risky part is the paint. Disposing it is only correct if SolidBrushFill hands out a new SKPaint on each access, which the name suggests but I still need to confirm. If it returned a cached shared instance, disposing it here would break every later draw that uses it. A test should render the trunk several times in a row and check that the output is identical each time and that later draws still work.